Opening a saved contract on the contracts screen, by entering its Id, should fill in the client, the client's name and the text. Today the contract model leaves its Filial, Cliente and CCusto references and its item, amendment, attachment and budget lists null until something assigns them. Code that reads or fills these parts before then probably fails. A freshly built contract should always have usable, empty parts.

Today the contract class declares Filial, Cliente and CCusto as nullable properties with no initialiser. Its Itens, Aditivos, Anexos and Verbas are public fields that stay null, and the comment tells readers to check them for null. Loading a contract probably writes into those nested objects, such as the client's code, or adds items to the lists, so a missing null check breaks loading or display. Rather than adding guards at every caller, I give each reference and list an empty instance by default. I keep the nullable annotations so any code that assigns null still compiles. The comment has to change to say the lists start empty and are filled on read. ContratoItem gets the same treatment for Itens, CCusto, Produto and ProdutoLocado. Locados and Series stay explicitly null there.

A screen test should insert a contract row, enter its Id in TbId and fire the leave handler. It should then check that CmCliente shows "1", CmClienteNome shows "Geral" and CmTexto shows the contract text. It must clean the row up before and after the run.